The QuickBooks Desktop provider no longer builds against the current shared connectivity library. Several using directives point at namespaces that are now types or no longer exist, some comparison operator names have changed, and async execution and reading members are now expected. The provider needs to compile again while producing exactly the same qbXML query requests as before.

The query request builder imports Devart.Connectivity.Query and Devart.Connectivity.XmlQuery as namespaces. In the updated library these are probably types, so the directives need to become using static to keep their members in scope. Elsewhere in the provider, stale imports need to go and the GreaterThanOrEqual and LessThanOrEqual cases need the renamed members. ExecuteRemoteAsync and ReadAsync also need overrides. The simplest fit is to wrap the existing synchronous ExecuteRemote and Read in Task.FromResult rather than write a real async path. BeginRequest, BeginIteratorRequest and BeginMetaDataOnlyRequest each build the opening tag by concatenating objectName with a literal "Query". While I'm here, I want that suffix in one shared place, QbXmlConstants.ReqQuerySuffix, so the three methods can't drift apart.

The risk is the suffix. QbXmlConstants.ReqQuerySuffix needs a look: if it exists, it must hold exactly "Query", and if it doesn't, I have to add it with that value. Any other value would silently rename every request element. A test should pin down the full opening tag for all three methods. It should check that the iterator request still carries the iterator and iteratorID placeholders and that the metadata request still sets metaData to metaDataOnly. For the operators, it should check that GetOperationString still returns GreaterThanEqual and LessThanEqual.